The integration tests for product sending and for the stock/price cycle each carry private copies of the same helpers. One reads back a stored product, one a stored variation, one the sync statuses in EC_SINC_STATUS. Because the copies are duplicated, they can drift apart. The product-sending tests also block on service.EnvioProduto() with .Wait() inside synchronous test methods, where they should await it. I want one shared way for the test classes to read back what the store and the status table hold, with the same assertions as today. I also want the product tests written as asynchronous tests.

Right now this test class declares three private static helpers. StoredProduct deserializes ProductRequests.ConsultProductInformation into Models.Product and returns its ProductValues. StoredVariation does the same for a variation through ProductVariationRequests.ConsultProductVariationInformation. Statuses queries EC_SINC_STATUS for a given TIPOTABELA, ordered by ROWID, and concatenates GRADEPRODUTO with STATUS. The stock/price test class declares the same three helpers, with the same bodies except that its StoredVariation deserializes into ProductVariation rather than Models.ProductVariation. Any change to how we read the store back, such as a different deserialization target or a different ordering of statuses, would have to be made twice. A mismatch would show up as a confusing test failure in only one class.

I'm moving the three helpers into a public static class named Stored. It goes next to TestDatabase in the shared test helper file, since Statuses already depends on TestDatabase.Query. That file then needs the usings for Linq, Newtonsoft.Json, and the model and request namespaces. I considered a common base class for the two test classes. The helpers are stateless static reads, though, so a static class is simpler and doesn't force an inheritance relationship. The members become Product, Variation and Statuses, so call sites read as Stored.Product(id), Stored.Variation(id) and Stored.Statuses("PRODUTOS"). The bodies stay identical, which means every assertion keeps its current meaning. That includes the expected sequences "101S", "102S", "201S", "301E", "401S" for PRODUTOS and the ESTOQUE and PRECO sequences in the other class.

In this file the private helpers ProductId and VariationId stay. They depend on the instance field tag and on product naming specific to this fixture, so they don't belong in the shared class. Only the three static readers go. Every call site switches to Stored: the shirt's category, prices and variant count, the SKU checks for sizes M and G, the kitchen category of the mug, the weight and image counts after the update, and the TAMANHO-only SKU in the variation lookup test.

Separately, the tests that call service.EnvioProduto() currently block on .Wait(). That wraps any failure in an AggregateException, which hides the real assertion or request error, and it ties up a thread while doing so. xUnit supports async Task test methods directly. So PassCreatesBrandCategoriesProductsAndVariations, SecondRunSendsNothingAndChangedWeightOrImageReachesTheStore, VariationLookupFallsBackToColourThenSizeExceptForCortamanho and RelatedCategoriesFindsNamesOnEitherLevel become async Task and await the call. This needs System.Threading.Tasks in the usings. The second-run test awaits three times in sequence. Ordering matters there: it captures the log length after the first run, clears EC_SINC_STATUS, runs again, then updates the weights and images and runs a third time. Awaiting keeps that sequence strictly ordered, just as Wait did.

Some edge cases need care. Stored.Variation deserializes into ProductVariation. In this file the helper names that type explicitly as Models.ProductVariation. In the shared file I need the same namespace imported so it binds to the same type rather than to something in the Models namespaces. The status ordering by ROWID is what makes the sequence assertions meaningful, so it must carry over unchanged. The stock/price class calls a synchronous RunCycle, and I'm not changing its tests' signatures.

No new test is needed. The existing assertions are the check: they should pass with exactly the same expected values through the shared helpers. The async conversion should not change outcomes, only make exceptions surface directly. After the move, a build confirms that neither test class still references the removed private helpers.